The config classes' `extensions` fields and their readers need to unambiguously use the `raksha` key/value pair type. The short name `StringKeyStringValuePair` is becoming ambiguous, so these classes could fail to compile or silently bind to a different type. Serialized extension data must keep reading correctly.

`WatchConfig` declares `extensions` as `StringKeyStringValuePair[]` with an empty default. In `ReadKey`, key 100 reads it through `ReadObjects(typeof(StringKeyStringValuePair))` and casts the result back to that array type. Both uses rely on the short name resolving to the `raksha` type. Another type with the same name probably now exists or is reachable from these namespaces. Inside `com.torvinex.wolf.config`, a type declared in that namespace would win over anything brought in by a `using` directive. That would mean a silent retype, not a compile error, and the reader would build the wrong element type.

I could add a using alias, as the newsconfig file does. Fully qualifying the name at each use site, though, is explicit and file-local, and it matches the other config classes getting the same edit: `FaqItem`, `EmblemLayer`, `WatchCraft`, `ContestStage` and the templates. The field type, the `typeof` argument and the cast must all agree, or the cast fails at runtime. The key number 100 and the default empty array stay as they are.

A test should check two things. Reading key 100 should produce `raksha.StringKeyStringValuePair` elements in `extensions`. When key 100 is absent, the field should stay an empty array.